On the signal-generator frequency range, a frequency with a unit prefix is only read correctly when it arrives as serial input. Text reaching the output-setting path is always treated as MHz once the unit letters are stripped, so "500kHz" becomes 500 MHz instead of 500 kHz. Prefixed and bare frequencies should mean the same thing whichever way they are entered: a bare number is MHz, and a prefixed value is read as typed, so "2000MHz" and "2G" are both 2 GHz. Out-of-range values should still be rejected with the input error state.

Right now the serial-input Value handler has its own branch for range 119. When the last character of the typed value is not numeric, it strips "Hz", converts with NumConv.Convert_To_Base, rounds, sets the input error state from CalibratorLimits.SSG_isFreqInRange and assigns MainDigits. Everything else except an empty value and the ScopePower field goes to SetOutputValue. In SetOutputValue, the frequency path measures the units with NumConv.ExtractUnits, cuts them off and multiplies what is left by 1,000,000. That is only right when the unit is MHz, so any other prefix arriving there, for example from button text, is scaled wrongly. Prefix handling lives in one caller and not in the shared function.

I'll move the prefix reading into SetOutputValue. If ExtractUnits finds no units, the value is a bare number and stays MHz (CDec times 1,000,000). Otherwise I strip "Hz" and run the rest through Convert_To_Base with Math.Round, which is the same conversion the serial branch uses now. Then the serial handler's range-119 branch is redundant and can go: prefixed input falls through to SetOutputValue, whose existing range check and error state cover it. This gives one path, not two copies of the conversion. The comments at both places need updating.

Edge cases: the old serial test was "last character not numeric", but the new test is "ExtractUnits returns something". I still need to check that ExtractUnits treats a lone prefix such as "G" or "k" as units. Otherwise "2G" would reach CDec and fail. Fractional bare values like "1.5" should give 1,500,000 Hz. A test should cover "2000MHz" and "2G" giving 2,000,000,000 Hz, "500kHz" giving 500,000 Hz, and a bare "100" giving 100 MHz. It should also check that an out-of-range value sets the error state and leaves MainDigits unchanged, and that the ScopePower field is unaffected.